After winning a stage, the win frame shows the stars but not the gold and EXP the server just granted. The pveEnd reply carries gotGold and gotExp, yet the result screen's gold and EXP counters never reach those numbers. The player cannot see what the battle earned. The win frame should count up to exactly the gold and EXP in the reply, and a lost battle should show nothing earned. The level-up shown on the result screens should compare against the player's level from before the reply arrived. The existing flow back to the stage map, with its tries count and the next stage opening, must keep working.

Today the end-of-battle path stores the reply's GotGold, GotExp and GotCardExp in pve_end_gold, pve_end_exp and pve_end_card_exp, then calls OnServerEndCbOk. It never passes gold and EXP to the setter that the result frames probably read, SetExpAndGold, so the numberLabels under SourceGo have nothing to count toward. The player's level is also never captured before the request goes out. Once the reply updates userListData, any level-up comparison on the result screen would compare the new level with itself. I'll record curLevel from userListData.level next to the Validation force, before the reply can change it. I'll call SetExpAndGold with the reply's values just before OnServerEndCbOk.

I'll take the numbers from the reply rather than from stage_info's reward_exp. The server's reply is what was actually granted, and the client's table can differ from it. To make the test prove this, the faked reply should not echo the stage row. Today it returns 250 gold and 30 EXP for every battle, and 30 equals reward_exp. I'll make the winning reply against enemy 103 give 240 gold and 28 EXP, and the losing reply give 0 and 0. A label reading "28" can then only come from the reply.

Driving the result frame further exposes art the headless host has to handle. BattleResultUILogic probably walks rows named missionSuceedN, missionFailedN and missionsLabelN up to BattleData.missionLen. The host needs to know those rows end at index 3, the same way it already knows where the tab rows end. So those names join TabRowEnds. Other tests already rely on that list, and the mail test's own ArtLacks call for BannerBtn3 can go because the entry is already there. The separate test's private Battle_Scene_02 registration can also go, probably because the host now provides that scene itself; I still need to confirm that. The heroes' avatar_name becomes 'CH_<id>_3D' instead of base_name. This is probably so that whatever the result frame or battle loads by avatar name resolves to a real model name. I should check what that loader expects.

There are edge cases. On a loss the reply carries zeros and the counters must simply stay at 0. The counters animate, so the test has to wait for the gold label to reach its final value rather than read it at once. Once the gold has finished counting, EXP is expected to read its final value as well. Back on the stage info frame, the tries label probably fills a frame after the frame turns active, so the test should step one more frame before reading it.

The test should pin down several things: pveEnd is sent with three stars, and the win label reads "Three stars!". Within 5 seconds the gold numberLabel reaches "240", and the EXP numberLabel then reads "28". Button_back returns to the stage info frame, which shows "2 / 3" tries. Stage 102's list data exists afterwards.